The test helper that loads cases in TestRunTests only takes one or two test cases, with an optional second argument that gets skipped when null. Tests that need three or more cases can't use it. It should accept any number of cases and save them all into the "run test" file. The unexplained sleep at the end should also say why it is there.

Right now LoadCases takes a required first TestCase and an optional second one that defaults to null. It wraps both in an array, loops over them, and skips any null entry. For each case it sends that case's inputs through "UpdateSingleInput", then saves "run test", asks for it back with "GetCurrentTestCases", and sleeps 700 ms. The two-slot signature caps how many cases a test can load, and the null check exists only because of that optional parameter.

I'll switch the signature to a params TestCase array and loop over it directly. Existing one- and two-argument calls should still compile, and the null-skip goes away. Passing an explicit null case would now probably throw, which I accept because nobody should do it. The doc comment still only describes first and second cases, so that may need a look. I'll also add a comment explaining that the sleep lets the poll report the outputs' first values before a test changes them.